The bare name Panel no longer resolves unambiguously to the WinForms panel type across the project. Declarations in forms and helpers that use it, including Panel4, Panel5 and Panel6 in frmDialogSetting, should build and behave as before.

Across the project, fields, locals, parameters, casts and TypeOf checks name the control type simply as Panel. In frmDialogSetting that covers Panel4, Panel5 and Panel6, and MasterForm, clsQuickBarMenu, mdiPortal, frmMainModule and several template and settings forms do the same. The likely cause is that another type called Panel now clashes through the imports. One such import, TorneRel.Windows.Forms, appears in a file that uses Panel, so the short name becomes ambiguous or binds to the wrong type.

I want these to mean exactly what they meant before. I could instead drop or alias an import, but other members of that namespace are probably still needed. Spelling out System.Windows.Forms.Panel at each use is the narrowest and most explicit fix. The designer initialisation for these panels probably also needs a look, so that nothing there still uses the short name. The test is a clean build, plus the dialog opening with its radio-button groups laid out as before.